When a report whose RDL supports the ReportMode parameter is selected, the "default" report-mode radio button is greyed out while "over midnight" is enabled. For reports without ReportMode, "default" is enabled even though mode does not apply. Both mode options should be enabled together exactly when the selected report supports ReportMode, so users can pick either mode.

In SetupDeviceOptionsForSelectedReport, each control's Enabled state comes from document.SupportsWhereParameter for the matching parameter type. rdoOverMidnight follows that pattern for ReportMode, but rdoDefault uses the negation. So a report that supports ReportMode enables only the over-midnight option and locks out the default one. A report without ReportMode gets an enabled default button that means nothing. The negation looks like a slip: the two radio buttons belong to one choice and should share one enable condition. I'll remove the negation so rdoDefault matches rdoOverMidnight, and leave the other controls alone.

Later in the file, a block runs only when rdoDefault.Enabled is true. Its comment notes this coupling and describes the inverted rule, so flipping the condition changes when that block runs. It will now run for reports that support ReportMode, which probably fits what the block is meant for, but I still need to read its body to confirm. I'll update that comment to say rdoDefault is enabled when the RDL supports ReportMode. A test should check that both radio buttons are enabled for a report with ReportMode, both are disabled for one without it, and the dependent block runs only in the first case.